The speaking test screen does not work yet. Opening "my works" does nothing, and the unit/chapter list never loads, so learners have nothing to pick for a spoken test. The wanted behaviour has two parts. Opening my works should open the learner's own speaking works in a separate window, maximised when the current window is wide. The unit list should show the lesson groups of the chosen English textbook, with each lesson as a testable chapter. When the textbook has no such content, the screen should say "当前教材暂不支持口语测评".

Right now EnterMyWorks only awaits Task.Delay(1), and LoadCourseSpeakingUnitList only calls NoticeKeepTimer. The view model exposes UnitList, IsSupportSpeakingTest and NoSupportText, but nothing fills them, so the page can never show units or explain why it is empty. For my works I'll follow the pattern used for other sub-windows here: call NavigationToWindow with an OtherContentViewModel. It wraps a SpeakingMyWorksViewModel with IsNewWindow set, and IsMaximize is true when the host window's ActualWidth exceeds 920.

For the units I'll add a LoadUnitList that calls CourseService.GetSyncLessonBookDataInfo for AppConfigDataInfo.CourseId, page 1 with size 1000, through DataHandle. Each DoubleContentList group becomes a CourseUnitInfoEx built from CategoryId/CategoryName. Each lesson in CourseContentList becomes a CourseUnitChapterInfoEx carrying the unit id, with IsDeepenBackgroun set on odd indexes for the striped rows. I'm reusing the synced lesson-book data rather than adding a separate speaking-unit endpoint, because the textbook's lessons are exactly the chapters that can be tested. Null data, a null group list or a null lesson list all become empty collections, so a failed call leaves an empty UnitList instead of throwing. IsSupportSpeakingTest then follows UnitList.Count > 0, and NoSupportText is set only when nothing is supported. The loader needs System.Collections.Generic for the empty-list fallbacks.

A test should sign in, set CourseId to a seeded English book and run the private loader through reflection. It should check that units match the book's lesson groups, that chapter ids and titles map correctly, that the alternating flag is set, and that a book without lesson groups yields the not-supported text.